When the shop looks up one of the special negative item IDs (the beechip bundles from -1 to -6 and the power-up packs -10 to -12), it edits the shared entry in the shop item list directly. It overwrites that entry's shopId and name. After one of these lookups, the real item at that list position shows the wrong name and ID, and so does any earlier result that still points to it. Each special lookup should return its own independent item info and leave the shared shop list untouched.

Right now, in the switch on item_id, each negative case casts an entry of shop_item_list to ShopItemInfo and assigns it to itemShopInfo. Cases -1 through -6 use index 0, and cases -10 through -12 use index 12. The code then sets shopId and name on that object. ShopItemInfo is a class, so itemShopInfo is the same instance that lives in the list. Asking for the "25 beechips" item renames list entry 0 in place. Every later reader of shop_item_list[0] sees "25 beechips" with shopId -2, and so does any caller that still holds the result of an earlier -1 lookup. The template entries are meant to supply shared data such as icon or price fields. They are not meant to be mutated.

The fix is to work on a copy. I start from the template and change only shopId and name on the copy. ShopItemInfo could have a copy constructor or a Clone method, but I'd rather not change that type here. Its field set may also grow, and a hand-written copy would quietly fall behind. A small private helper in this class can do it instead: create a new ShopItemInfo and copy every public and non-public instance field with reflection, using FieldInfo.SetValue. That copies whatever fields exist. MemberwiseClone would be simpler, but it is protected, so I can't call it from LocalInfo. I'll put the helper in the existing region next to the other private helpers.

Some edge cases need care. The copy is shallow, so reference-typed fields such as a sprite or a list are still shared with the template. That is fine as long as only shopId and name get changed, but I should check that no caller mutates a collection on the returned item. The helper also needs a public parameterless constructor on ShopItemInfo, and it probably has one, but I should confirm it. It only copies fields, so I should check that ShopItemInfo doesn't keep state in auto-properties that also need special handling. Auto-properties have compiler-generated backing fields, and the non-public binding flags should pick those up. Inherited private fields from a base class would be missed, so I'll check whether ShopItemInfo derives from anything with its own state. If the list entry isn't a ShopItemInfo, the cast gives null and the copy would fail on GetValue(null). Today the same situation would already fail on the shopId assignment, so this doesn't get worse.

For testing, I'd look up -1 and then -2. The first result should keep "10 beechips" and shopId -1. The second should have "25 beechips" and -2. shop_item_list[0] should keep its original name and ID. The same checks apply to -10, -11 and -12 against entry 12. I'd also check that copied fields, such as the template's icon, match the template.